When a link container's Add method is handed a TLink that the base container then refuses, the link still lands in Items and the owner is invalidated. Items and the base container can therefore disagree. A refused link should leave no trace and should not trigger an invalidation.

Today Add casts the child to TLink and returns false right away if the cast fails, which is correct. For a real TLink it appends to Items, calls Invalidate, and only after that calls base.Add and returns whatever the base reports. The doc comment says the base returns false when the child is already added. If the base declines, for example on a duplicate, the typed Items list still gains a second entry and the owner is invalidated for nothing, even though the method returns false.

My fix is to ask base.Add first and return false if it refuses. Only after it accepts do I append to Items, invalidate, and return true. I do not add a separate Items.Contains check, because that would duplicate whatever rule the base applies. A test should add the same link twice and assert that the second call returns false and that Items holds one entry. It should also check that a non-TLink child is still rejected.